When a single event manager is later asked about a different project type, it still reads event texts from the first project's event INI file. Lookups for the second project then return wrong or missing texts. Each call should read from the INI file that belongs to the project type it asks about.

Right now the method gets the file name from GetEventINIFilename(ProjectTyp) and checks that the file exists. It only builds a CIniFileAccess when MyINIReader is still null. After that first build the reader is kept, even when a later ProjectTyp resolves to a different file name. So the manager stays tied to whichever file it opened first. I could rebuild the reader on every call, but that re-reads the file each time and loses the point of caching. A per-file dictionary would also work, but it adds more than this needs.

Instead I record which file the cached reader came from in a new MyINIFile field. I rebuild the reader when it is null or when the name differs. If the file does not exist, the cached reader and name stay as they are. A test should load events for two project types with different INI files through one manager. It should check that each lookup returns that file's text, and that repeated calls for the same file keep using the same reader.